Login has failure paths that crash or leave the window unusable. A user id missing from the returned user table throws instead of logging in. Any exception during login shows a message but never returns to the password prompt. Saving config on logout throws again when the caught exception has no inner exception. After any login failure the user should be able to retry.

Today the login worker indexes usersHash by ModelUser.Id and casts the result with no check. If the id is absent, the cast probably yields null, and the null user goes on to loginOver. Or it throws, which the outer catch turns into a MessageBox. Either way, the catch does nothing more than show ex.Message and the stack trace, so the password prompt that the password-failure branch restores with inputPwd never comes back. I will replace the user only when usersHash contains the key and otherwise keep the ModelUser I already have. The catch will also dispatch inputPwd, like the password-failure branch does, so the UI always returns to a state where the user can retry.

In the config-save path the error message reads ex.InnerException.Message unconditionally. When there is no inner exception, the handler throws inside the catch, and the finally still runs. I will guard that read with a null check. Tests should cover a missing user id, a thrown exception during login, and a save failure that has no inner exception.